Two spots in the migration tool UI code hold values in needless temporaries. GetLogFolderPath builds the log path into a local before returning it. The scenario-loading code copies the `_instantiator` field into a local before using it. Tidy both so they read directly, with no change in behaviour.

GetLogFolderPath combines the ApplicationData folder with "MigrationToolLogs" into a local and then returns that local. I can return the Path.Combine result directly. In the scenario-loading method, `_instantiator` is first copied into a local `instantiator`. That local is used twice: to set `Configuration.DbxlRoot` when DbxlUrl is not null or empty, and to build a Scenario only to read run names and variable defaults. Instantiator is probably a reference type, so the local is just an alias and mutating Configuration through it already changes the field's object. Using the field directly changes nothing, unless something reassigns `_instantiator` between the two uses, which the body here doesn't.

I'm choosing not to extract a helper or restructure the DbxlRoot guard. This is purely a readability cleanup. Nothing outside these two methods needs editing. If tests exist, they should keep showing that the log path ends in MigrationToolLogs under ApplicationData, that DbxlRoot is set only for a non-empty DbxlUrl, and that the run list still fills from GetRuns.